When a map file's header is corrupt or truncated, the map browser still lists it with partly filled details. Such maps should be left out of the list. Map files should also open without asking for write access, since loading only reads them.

LoadMapFile reads only the header of a .map file: name, creator, time, preview and points. It already returns null for files that are not .map files and for unknown versions. When a read throws partway through, though, the catch only logs "Failed to load map file ... data may be corrupt", and execution falls through to return mapInfo. The half-filled object then appears in the list, even though the comment admits the data is bad. The fix is to return null from the catch, the same signal the other rejection cases use, so callers that already skip null drop the entry. I'll update the summary comment and the catch comment to match.

The file is also opened with File.Open in FileMode.Open, which asks for read/write access. That is needless for a reader and can fail on read-only files, so I'll switch it to File.OpenRead. The map loader that opens selectedMap.fullPath uses the same pattern and gets the same change. A test should feed a truncated header and check for null plus the logged error, and check that a valid read-only map still loads.